When the app searches for devices over the network (TCP mode), the find window still counts and checks only the serial search results. It then reports no devices found, or misses clashing device IDs, even when the network search did find devices. The window should report the count, and catch duplicate IDs, from whichever search matches the current communication mode.

Right now SysFindWin takes `nfind` from `CCommonInfo.lstFindDevices.Count`. `CountDuplicateDeviceIds` also walks only `lstFindDevices` and adds each `fd.DeviceId` into a `HashSet<byte>`. In TCP mode the results land in `CCommonInfo.lstTCPFindDevices`, so the window reads the wrong list. I want one source of IDs that picks the list by `CCommonInfo.communicationMode == CommunicationMode.TCP`, and both the count and the duplicate check should use it. That keeps them from drifting apart again. Copying the mode check into both places would be the more obvious route, but it invites exactly that drift.

The two lists hold different element types. The TCP element's `DeviceId` may not be a byte, so I project both to `int` and widen `uniqueIds` to `HashSet<int>`. The `CommunicationMode` enum needs the MELVILIX.DIComm using. Counting through `Count()` on an enumerable re-runs the projection, which is fine at these sizes.

I am leaving the existing problem with `uniqueIds` alone: it is never cleared, and the doc comment already says so. A test should cover both modes. In TCP mode with an empty serial list, it should find a nonzero count, and duplicate TCP IDs should be flagged. In serial mode, behaviour should stay the same.